The SICS balances offer an "automatic" environment setting, but our environment enum maps the library's Extreme name to a bare 6 with no display name. Picking it shows no readable label and saves the wrong code into tolerance profiles. It should appear as Automatic and save as the balance's automatic code.

In the environment enum, the legacy names are aliases of the canonical members and carry a Display attribute: Medium maps to Standard, Bad to Unstable, VeryBad to VeryUnstable. Extreme is the odd one. It is a hard-coded 6 with no Display attribute, so it gets no localized label and does not match how the balance encodes automatic environment ("M02" 5, bit 5 of "XP0371"). I make Extreme an alias of Automatic with the Text.Automatic display name, following the pattern of its neighbours. Changing the literal to 5 would also fix the number, but it would stay apart from Automatic and could drift from it again.

Because Extreme and Automatic now share a value, any switch that has a case for both would fail to compile. Enum-to-name lookups may also return either name, so I still need to check those uses. The DaVinci tolerance-profile test should then pick the last offered environment mode and expect 5 in the environment slot of the saved profile values.